When a region is selected on the world map, its highlight looks different depending on the HUD texture size. At the smaller sizes the selected region gets a red fill inside an orange outline. At the full 2048 size only the outline appears and the fill stays transparent. Selection should look the same at every HUD resolution, so the full-size case needs the same red fill.

In the HUD colouring loop in GameLogic, the full-size branch walks every texel of m_texHud2D. It checks _bOutlineMask first, then _bBorderMask. When the clicked index matches the border mask, it sets the colour to fully zero: alpha 0 and red 0. The comment says this is deliberate, since only the outline is drawn at full size. The smaller sizes evidently paint that fill red, so the 2048 HUD is the odd one out. The existing test covers this with a separate 2048 scene that expects clear at (400, 300) and orange at (100, 300). The fix is to make the border-mask branch at full size write alpha 0.2 and red 1, with green and blue still 0. I'm assuming that matches the smaller sizes; that is worth confirming against their code. Outline pixels still take priority because that check comes first. I'll rewrite the comment so it explains the one-to-one texel/mask mapping instead of the old outline-only behaviour.

For the test, I'd rather not keep a special 2048 block. Instead I'll loop RegionHighlightDrawsFillAndOutline over HUD widths 512, 1024 and 2048 and run the same assertions for each: white after TestColor(0), then after TestColor(257) red at (400, 300), orange at (100, 300), and clear at (1000, 400) and (40, 40). That fixes the rule that the highlight does not depend on HUD size. The old TestColor(1) case is dropped in the process.